In FollowupRunner, the loop that walks back through Replace events to find a predecessor company with a usable SourceId names the found event `event0`. That name says nothing about what the value is. Give the variable a name that says what it holds, so the chain walk reads clearly, with no change in behaviour.

The loop takes the current company and looks up the latest history entry whose Action is "Replace" and whose ReplacementId equals that company. It reads the configuration of that entry's CompanyId. It returns the configuration if SourceId is non-empty. If reading fails it swallows the exception, so an unreadable predecessor doesn't hide an older one. Otherwise it steps `company` back to the entry's CompanyId. The variable holding that entry is called `event0`, which hides the fact that it is the replacement event linking the current company to its predecessor. Renaming it to `replacement` makes the null check, the catalog lookup and the step-back line read as the comments describe.

This is a rename only. The lookup condition, the empty-SourceId rule, the swallowed exception and the null returns all stay as they are. No other code should refer to this local. The existing tests on chain walking still apply. One worth having checks the A→B→C case where B's SourceId is empty, so the walk reaches A.